GetRawCalculationResultFromService declares a result variable up front, assigns it inside the WebClient using block, and returns it after the block. That is more ceremony than this small helper needs. Tidy it so it reads directly, keeping its behaviour and signature exactly as they are.

Right now the method declares resultFromService before the using block. It sets the content type header on a new WebClient and posts the solution as indented JSON with UploadString. It deserializes the response into a RawCalculationResult, stores it in the local, and returns the local once the client is disposed. The local adds nothing. Returning straight from inside the using block is equivalent, because the client is still disposed on the way out, and an HTTP error still makes UploadString throw before any return happens.

I'll drop the local and return the deserialized value inside the using block. I'm not making the method async or swapping WebClient for HttpClient: callers probably depend on the current synchronous signature, and that would be a change in behaviour, not a tidy-up. The explanatory comment stays where it is. No caller changes are needed. A test only has to confirm the same result is returned for a given response and that error statuses still surface as exceptions.